In frmAsignaciones, the close button and the toolbar buttons on the menu bar do nothing. Clicking "Cerrar", "Buscar" or "KM Unidad" has no effect, so users cannot close the form or open the catalog from the bar. These buttons need to respond again.

In this partial class, BarraMenu_Cerrar and BarraMenu_ClickBoton are written as plain private subs. Nothing wires them to BarraMenu's Cerrar and ClickBoton events, so they never run. The Select Case on Nombre looks for "Buscar" and "KM Unidad", and the close path would call Me.Close, which raises FormClosing and resets intTipo_vehiculo. None of that happens today. BarraMenu is probably declared WithEvents in the designer part, as frmAsignarLlanta declares its own bar. The simplest fix is a Handles clause on each sub. That matches the pattern frmAsignarLlanta uses for its Cerrar and ClickBoton handlers, and it is simpler than AddHandler calls in Load.

I need to make sure nothing already does an AddHandler for these subs, or each click would fire twice. That needs a look through the rest of the form.

A test should show that the bar's close button closes the form and resets intTipo_vehiculo. It should also show that clicking "Buscar" and "KM Unidad" each hits its own case, with the captions matching the AgregarBoton text exactly.